Three problems need fixing. The Cleanup "clear" option leaves plug-in registration debris behind. It deletes step images and then tries to delete the assembly, but a step without images and the assembly's plug-in types are never removed, so the assembly can be left in place.

The solution component validator shares one config across all its registered steps. The last one constructed wins, so a step can report another product's name.

Component lookup matches records on the plug-in assembly's name attribute even when the manager was given a different name field, such as firstname on systemuser.

All three should behave correctly and be covered by tests.

Today DeletePluginAssembly queries pluginassembly by name. It inner-joins to sdkmessageprocessingstep and inner-joins again to sdkmessageprocessingstepimage, so rows come back only for steps that have images, and only image ids are read. Each image is deleted, then the assembly. Steps are never deleted. A step with no images is not even returned, and plugintype rows tied to the assembly are untouched. Those dependents probably block the assembly delete. I plan to keep the single query but make the image join LeftOuter and select the step id under a new "step" alias. Then every step appears once per image, or once if it has none. I will delete images, then distinct step ids (a step with several images repeats, so I need a set), then the assembly's plugin types, then the assembly. Querying steps separately is an option, but extending the existing join keeps it one round trip. A null image value on a left-outer row has to be skipped rather than treated as an id.

The validator's _unsecureConfig is static, so a second instance overwrites the first. Making it an instance field is the direct fix. The test builds one validator, builds a second with "Other PowerPack" substituted, runs the first against a solution Delete, and expects the message to start with "TelriNia PowerPack cannot".

In the component manager the comparison reads CrmSchema.PluginAssembly.Name instead of m_strNameField. It should read the field the caller passed. The test checks that systemuser firstnames "Dana" and "Sam" all exist while "Nobody" does not.

For the cleanup test I will seed a step without images and a plugintype against the installed assembly. After clearing, I will assert zero steps and zero plugin types alongside the existing image, assembly and webresource counts. Unrelated to the rest, the registration code is also being hardened: it tolerates a missing "Action" parameter and a null WCF client in its finally blocks.